The background clouds currently sit in a fixed place in the scene, separate from the game camera. As the car drives, they should travel with the camera, drift across the view, and bring new clouds in. The scene should also stop holding a separate top-level clouds object.

Right now the level-building method calls BuildClouds just before returning the game. That method creates a root-level "Clouds" node at (0, -100, 0), gives it its own Camera, adds an inactive "Cloud" prefab with a Renderer, and wires up a Clouds component. The node has no parent, so it never moves with GameCamera. The existing test only counts children under "/Clouds/Clouds". That is why nothing checks whether clouds actually drift or respawn while driving.

I'll move this setup into GameCameraRig so the clouds node becomes a child of the GameCamera root. I'll keep the -100 offset and give it a 90° X rotation, then delete BuildClouds and its call here. I'm attaching it to the root and not to the inner Camera node, because the inner camera probably zooms or shakes. The test then needs to find the node through game.gameCamera.transform, "Clouds/Clouds". Over several seconds of driving it should assert that some active cloud changes position and that some inactive one turns on.